When a camera's last active alarm is cleared or acknowledged, the alarm manager puts the camera into the generic "Ok" state. That throws away the fact that the camera is still connected and reachable. After its alarms resolve, a camera should show as connected, consistent with the connection-aware status model, so operators can tell a healthy connected camera apart from other non-alarm states.

In three places the alarm code publishes an AlarmEvent through _eventAggregator and then calls UpdateCameraState with hasAlarms ? CameraAlarmStatus.Status.Alarm : CameraAlarmStatus.Status.Ok. The first is in the loop before UpdateSystemAndGroupAlarms. The second is the path that uses info.CameraName and then checks info.CameraIndex. The third is the path keyed on alarm.CameraName. So whenever a camera has no remaining alarms, it drops to Ok. The status enum is moving toward describing connection state. Ok no longer says whether the camera is reachable, so the fallback in each of these places should be Status.Connected instead. The Alarm branch stays the same.

I'm changing only the non-alarm fallback, not adding connection lookups here. These paths run because the camera just reported or resolved an alarm, so it is reasonably treated as connected. A disconnected camera should probably be set by the connection-tracking code, not by alarm clearing. I still need to check the enum definition and any other uses of Status.Ok, such as UI converters, colour mappings and UpdateSystemAndGroupAlarms aggregation, so that Connected is handled wherever Ok was. Tests should confirm that clearing or acknowledging the last alarm for a camera leaves it Connected, and that a camera with other active alarms stays in Alarm.